Moving the home city on the world map has no end-to-end check. An empty tile the player taps should offer the move. If no migrate item is held, the item should be bought with gems. If a city takes that tile before the player confirms, the move should be refused, with the item kept and no further gems charged. A move to a tile that is still empty should place the city there, use up the item, and still hold after a reload.

The world map tests can already put a character beside a neighbour with EnterBesideANeighbour, tap GPS tiles and wait for UI paths or texts to appear. The test server keeps each character's position in wPosX1/wPosY2, its gems in nGem13 and its items in a list. What I can't yet rely on is the migrate flow from tap to confirmation. The server side, which probably lives in the emulated game server, still needs a look for three things: whether it rejects a tile that became occupied, whether it charges gems only when the item is bought, and whether it writes the new position where the next load reads it.

I want one test that covers the race directly. I'll tap a tile two to the right of my city and wait for the migrate dialog's okButton. Then, under server.m_lock, I'll move the rival's wPosX1 onto that tile before confirming. That matches a real player being beaten to the tile, which is better than testing with a tile that is occupied from the start.

After the refusal, which should show "islandMoveInputError", I'll check these things:
- Exactly one ITEM_MIGRATE is held.
- Gems equal StockGems minus the item's priceDiamond, so it was bought once and kept.
- A second move two tiles down succeeds with the "Your base has moved to (x, y)" message.
- The position changes on the server and the item list is empty.
- Gems do not change again, since the held item is used instead of a new purchase.
- LoadAgain shows the new wPosY2 on the client.
- No script exception occurs.